The launcher's main window view model leaks a cancellation token source every time a check or update starts, and again when the window is disposed. Also, if the update flow throws something it doesn't catch, the window can stay stuck busy. Release each token source once it is replaced or the view model is disposed, and make every exit from an update leave the window not busy.

Today each check and each update assigns a fresh CancellationTokenSource to _cts. The old one is simply overwritten and never disposed. Dispose cancels the current one but does not dispose it either. The fix is to call _cts?.Dispose() just before each new assignment and after the Cancel in Dispose. Each new operation already replaces the token, and Cancel only reaches the latest one, so the previous source is finished with by then. I also need to check whether anything still holds the old token after it is replaced, probably a progress callback or a still-running task. I keep the field rather than switching to a local using-scoped source because Cancel and Dispose need to reach it.

In the update path, IsBusy = false currently sits after the finally. An exception the catch blocks don't handle skips it and leaves the UI busy. Moving it into the finally, next to stopping the progress timer and hiding progress, covers every exit path, including the success path's nested check. A test should make the update fail with an unhandled exception and assert that IsBusy ends false. Another test should run several checks in a row and confirm that cancelling still works.